The print layout does not work out which page an item lies on. Whatever coordinate it is given, the caller gets back no page column or row. Even the page test itself only matches items that sit exactly on a page's left edge. As a result, items that straddle or fall on later pages are not placed correctly for printing. The page lookup needs to report the right page.

GetPageFromCoordinate loops over page columns and rows. For each page it calls GetPageExtent on coChart and jumps to GotPage when the point falls inside that extent. There are two faults. First, plPageCol and plPageRow are declared ByVal, so whatever the routine sets is thrown away and the caller keeps its own values. Second, the horizontal test checks plX against llPageLeft on both sides, so it matches only when plX equals the left edge. It should be bounded by llPageRight, the same way plY is bounded by llPageTop and llPageBottom. I'll make both parameters ByRef and use llPageRight as the upper X bound. Both bounds are inclusive, so a point on an edge shared by two pages goes to whichever page the loop reaches first.

Each caller needs a look. ByRef only helps if the caller passes variables or writable properties: VB quietly copies an expression argument, and then no result comes back. The project also imports both Interop.cyriRo and Interop.i2PropertyBags. I'll add an explicit alias so that LNPropertyBag resolves to the i2PropertyBags type, probably to avoid an ambiguous name, and other files that import both namespaces get the same alias. A test should check that a point in the middle of a page other than the first returns that page's column and row to the caller.